Picking Fly in the ATC menu should put the user at a tower for the chosen airport, on the air traffic controller page. That page should list the pilots flying in the same live session and offer messages that can be sent to a selected pilot. A sent message should arrive in that pilot's session and show among its system messages.

Nothing checks this path from start to finish. It also covers a new user who is not signed in and has to confirm a warning first. Several parts of the path can fail quietly, so it needs an end-to-end test against a real live server.

The live session test class takes a `GameStart` in its constructor but throws it away, so its tests cannot run on the UI thread or step game frames. This test needs both, so I keep `start` in a field. The class already has an `Until` helper that repeats a step until a condition holds. I use it for every wait on the network and on the UI.

The path touches more code than this test class. The entity tab's `ShowMessages` currently asks `WorldEntity.GetCurrentMessages` for the flight and sets `ItemsSource`. I am changing it to build messages from `ATCMessageManager`'s set for the position's kind, and to keep only messages that are whole: no option left to pick, and a non-null text. It fills the list's `Items` directly. Sending then just forwards the prepared message, because emitter, frequency entity and receiver are already set on it. The tower built for Fly gets an airport definition so that airport-bound messages can be completed. The page's `OnBoundsChanged` must return early while `layoutRoot` is still null, because the base constructor sizes the page before this page's controls exist. A tab strip docked at the top or bottom should span the full width. A test that walks the whole path is the only thing that shows these parts working together.

For the session I start a real `LiveServer` on port 0 and point `ApplicationSettings.Instance.LiveServer` at its UDP address. I save the previous value and put it back at the end. I want a real server rather than a stub because the claim is that the message crosses from one session to another. The pilot is a separate `ATCManager` whose world entity is an `AirplaneEntity` with a fresh ID and the name DAL42. It connects over UDP, and I wait until its `ProtocolVersion` is set before subscribing to `MessageReceived`.

On the controller side I give `RunSituation` a plain aircraft and a start location at LSZH, then log out of the cloud service so the user is new. I tap `atcButton` and expect an `ATCMenuPage`. The first tap on `mainActionButton` probably only brings up the warning, and its OK carries the same control name. So I loop at most twice, running a frame before each tap, and stop as soon as the page changes. Then I expect a `GamePage` and a `TowerEntity` as the controller's entity, and I wait for that world's protocol version.

Next I find the `AirTrafficControllerPage` through a small lookup over the page's containers and take the selected `ATCEntityControl` from its tab control. Before anyone reports a position, the flights list must be empty and `core.Exception` must be null. The pilot then sends a `PositionReport` whose X position is 6378137 + 1000. I wait, updating the controller and running frames, until the flights list has exactly one row. I tap the middle of that first row, assert that the messages list is not empty, and tap its first row. Then I update the pilot until something arrives.

Exactly one message should arrive. Its receiver should be the pilot, its emitter should be the tower, and its text should equal the first `MessageType.ATCSelf` system message. The core must still hold no exception. Afterwards I end the flight, update once, go back, disconnect the pilot, stop the server and restore the setting. This keeps later tests in the "Game" collection from inheriting the session.